Feature flags need to be addressable by the names other parts of the system use: UserSPS and Sequencer both mean SPS support, and AxisControl means the speed-limit feature. The zero value should read as "undefined" rather than "none", so an unset feature set is not mistaken for a deliberate empty selection.

FeaturesEnum is a [Flags] enum whose zero member is currently None. Concrete bits carry a Description such as "fFeSPS", and All is -1. Other code probably refers to features by the names UserSPS, Sequencer and AxisControl, and those names have no member today. I am adding them as plain aliases: UserSPS and Sequencer equal SPSSupport, and AxisControl equals SpeedLimit. That keeps the bit layout unchanged, where new bits would have split one capability into several. I am renaming the zero to Undefined because zero means "not yet determined" here. A related enum gains None = NotAssigned, so "None" keeps its meaning there.

Aliases have side effects. Enum.GetValues returns duplicate values. ToString and GetName for 0x01 may return any of the aliased names. The aliases have no Description, so any description lookup done by field name needs a look. Every use of FeaturesEnum.None has to change, and so does any stored text "None" that is parsed back. Tests should check that Undefined is 0, that parsing each alias gives the expected value, and that SPSSupport's description still resolves to "fFeSPS".